Copying college admission rules from the previous year into the selected year can fail, or put values in the wrong columns, whenever zs_ss_xylqgzb's columns differ from year, college, rule code in that order. The copy should work regardless of the table's column layout.

The copy builds an insert into zs_ss_xylqgzb from a select that yields three values: the quoted selected year, a.yxsh and c.lqgzdm. Because no column list is given, the database matches those values by position against every column of the table. If the table probably has more than three columns, or the same three in another order, the statement either errors or writes the year or rule code into the wrong field. The rows are meant for nd, yxsh and lqgzdm.

I name those three columns on the insert. This ties the statement to column names instead of table shape, and the select, joins and skip logic stay untouched. Any other columns must be nullable or have defaults, which still needs a look. A test should check that copied rows get nd set to the selected year with each college's yxsh and lqgzdm, and that colleges already having rules for that year are skipped.